The ExaTx form's code is hard to read in several places. Local variables have meaningless names such as text, text2, array, exception2 and e2. One condition is written as a double negation. There is a redundant cast to double. In the same partial class, the label helper is misspelled as seLabelTextThreadSafe and the viewer tools method as GetviewerToolsConfig. We want clear, descriptive names and straightforward expressions throughout, with no change in behaviour. That makes the dictionary loading, player messaging and formatting code easier to review and maintain.

The form's setup code fills cmbReportCount with half steps by casting the loop index to double before subtracting 0.5. The subtraction already produces a double, because 0.5 is a double literal, so the cast adds nothing. Dropping it leaves the formatted strings ("0.0") the same.

The dictionary loading block stores the medspell.txd path in a variable called text. It loops over Options.UserDicFiles as text2 and splits each entry into array. These names hide what the code does, and that code is subtle: an entry is "path" or "path?culture", a one-element split falls back to CultureInfo.CurrentCulture, and empty files are skipped. I'll rename them to medspellPath, userDicFile and parts so the comment and the code read together. The OpenMedSpell catch uses exception2, which I'll call exception. I need to check there's no other variable named exception still in scope at that catch, so the compiler accepts it. I'll do the same check for the catch blocks that use e2: in the player message handler, the play/pause handler and the seek handler I'm renaming e2 to ex. The player handler already has a parameter e (e.Message), and that's probably why e2 existed in the first place. ex avoids the clash. I'll confirm no other ex is declared in those scopes.

The player response guard is written as !(playerResponse.id != string.Empty) || !(playerResponse.status != "EMPTY"). Removing the negations, this is simply id == string.Empty || status == "EMPTY", which matches the comment next to it. One point to check: a null id fails both forms the same way, because != and == with string.Empty treat null consistently, as non-empty. So a null id still goes through, as it does today. I'm not adding IsNullOrEmpty, because that would change behaviour.

The millisecond formatter builds a three-element string array called array and joins it with colons. Renaming it to parts is purely cosmetic. The arithmetic stays the same, and so does the "00:00:00" fallback for non-positive input.

Other parts of the same partial class need the same treatment, since they belong to this readability pass. The misspelled seLabelTextThreadSafe becomes setLabelTextThreadSafe, and GetviewerToolsConfig becomes GetViewerToolsConfig. These renames touch the definition and every call site, so I have to search the whole project for any remaining references. Otherwise the build breaks. There are also some smaller fixes: arList/nm become savedNames/fileName in the dictionary save, pat becomes pattern, a pointless id local disappears inside the monitor button lambdas, an unused XmlDocument goes away, and a redundant AnchorStyles cast is dropped. For the lambda change, I should confirm that reading screen.DeviceName directly instead of through a local still captures the same screen for each button. Since id was declared inside the lambda body, it was read at click time anyway, so nothing shifts.

No behaviour should change, so testing is mostly about making sure the build succeeds and nothing regresses. A useful check is that user dictionaries listed with and without a "?culture" part still load with the right language, and that an empty file is skipped. Player messages with an empty id or status "EMPTY" should be ignored, while others are processed. The time formatter should return the same strings for zero and for positive values. The report count combo should still show the same entries.